In SetupBrImgPDF, the local holding the result of the PDF setup call is named `flag`, which says nothing about what it means. Readers have to trace the native calls to learn that it is a success indicator. The name should state its meaning plainly. Behaviour must stay exactly the same.

SetupBrImgPDF declares a bool named `flag` and initialises it to false. It assigns it from either NativeMethods.BrImgPdfSetupId with ACTIVATE_BARCODEUTIL or NativeMethods.BrImgPdfSetup, depending on SupportBarcodeUtility, and then returns it. The only problem is the name. `flag` hides that the value reports whether setup succeeded. Renaming it to `succeeded` makes the return self-describing. This matches the other generic names being cleaned up alongside it, such as `result1` becoming `closeResult` and `res1` becoming `firmInfoResult`.

I could have dropped the local and returned each call's result directly. I am keeping the structure as it is so the change stays a pure rename with nothing to review beyond the name. The variable is private to this method, so nothing else has to change. There are no edge cases, since both branches and the default false stay the same. Existing tests of the PDF setup path should pass unchanged, and no new test is needed beyond confirming the build.